Saving an IDB through the encode-mapping "save as" path has to carry every percussion timbre into the new file, and that includes timbres whose source wave has no loop. A drum sample such as a snare assigned to key 38 should come through with its name intact. A mapped copy that drops or mangles unlooped percussion is not a usable instrument database.

The only change is a new test, so it should pin down what SaveEncodeMappingIdbAs has to guarantee for percussion. The setup builds a project with a fresh IDB under Ny7bcDemoSetting and writes a short 8000 Hz ramp wave named snare.wav into the IDB's temp directory. The last argument of TestWave.Write is 38, which is probably a key or note value. The wave is added as a source file, and a single timbre named "snare" is attached to Percussions[38]. It then saves with an empty mapping dictionary to a Mapped.idb3 path under "Instrument DataBase" and watches IdbFileAdded to capture what gets produced.

I'm not certain the wave carries no loop points. TestWave.Ramp probably makes a plain unlooped sample, but I still need to check that. The assertions require three things: exactly one IDB added, exactly one timbre on percussion 38 in that IDB, and that timbre named "snare". If the mapping path copies percussion on a route that depends on loop data, this test should expose it. The empty mapping also leaves the encoding algorithm unchanged, and the assertions never check it.